The dictation module no longer builds against the reworked OptionManager library. Its option-reading methods now take out parameters and the management-type and return values have new names. The startup check for administrator rights and application status has to compile and behave as before.

This startup code checks whether optionManager.ManagementType equals SystemManagementType.MANAGE_MODE_ADMIN. That is the "management mode 2" case, where work is done with administrator rights. If it matches and CommonMethods.IsAnAdministrator() is false, it stops. It then reads the application status through IOptionManager.GetCfgApplicationStatus with a ref argument. If that comes back null, it returns wizardHelpRequested. The OptionManager library now declares its getters with out, for example GetCfgMnPermission, GetCfgMfEmailProfile and GetCfgMnWorkgroup. Its enums use names like WorkgroupSystem and retSuccess, so the old call and constant no longer compile.

I map the admin mode to StandaloneSystemAllUser and switch the call to out. The variable can stay pre-set to null, and the null check still guards an empty result. I am not adding a compatibility shim, because the other callers are being moved the same way. I should confirm that StandaloneSystemAllUser really is the all-users mode that needs admin rights. A test should cover a non-admin user in that mode and a missing status returning wizardHelpRequested.